Choice items carry a ChooseReward setting in their item data, written like "Item#30#10,Gold#0#1000", which lists the rewards a player may pick from. Nothing reads it today, so the game cannot tell what a choice item offers. The manager that loads item data should also load these options for each item, so that UI and reward code can show and grant the player's pick.

ItemManager's Init clears AllItemDic and fills it from LocalData.Instance.ItemDataList, wrapping each row in an ItemInfo. The ChooseReward string on each row is never parsed, so the choices exist only as raw text. I will keep a second dictionary, keyed by item ID, holding a list of CommonRewardData. It is built in the constructor and filled during Init in its own load method, which clears it first so that a second Init does not leave stale entries. Parsing once at load is better than parsing on every lookup. Keeping it beside AllItemDic, rather than changing ItemInfo, leaves the ItemInfo constructor as it is.

The format is entries separated by commas, each "Type#ID#Num". The type name goes through Enum.Parse into CommonRewardType, and the ID and count go through int.Parse. Rows with a null or empty ChooseReward are skipped, so only choice items get an entry. A bad type name or number throws at load, which brings broken data to light early. Fashion is now a reward type that RewardHelper grants, so choices can probably include fashions. A test should check that a multi-entry string parses in order with the right types and counts, that empty rows have no key, and that a second Init does not duplicate entries.